When I open an existing pay voucher for a 1099 vendor, press Change and type a new line, that line does not get the vendor's 1099 flag and use-tax default. On a brand-new voucher it does, because the row is prepared as I enter the line before it. A line added to a reopened voucher should carry the same 1099 flag and use-tax default as lines on a new voucher, and keep them after saving and reopening. Otherwise 1099 reporting and use-tax handling quietly go wrong on edited vouchers.

The existing test, NewRow_OfA1099Vendor_CarriesAndSavesThe1099FlagAndUseTaxDefault, only covers a new voucher. It adds a PV for vendor 000102, types two lines into qgPV and checks that row 1 shows header "2", col1099Flag "7" and a colUseTaxFlag starting with "N". It also checks that the saved detail record with amount 20 has Apdt1099 "7" and ApdtUFlag "N". That works because the grid prepares the row for adding when the user adds the line before it. Entering the first line is what causes the second row to be preset.

Reopening a saved voucher takes a different path. The lines come from the database and are loaded into the grid by the form itself, with no user edit involved. So nothing probably triggers the preset for the empty row below them. The user presses Change, types into that row, and the line is saved without the 1099 flag and use-tax default. I think the fix belongs where the form loads the detail lines. After the rows are filled, and before the form is shown, it should preset the row for adding the same way the grid does after a user edit. I still need to check how frmPVInfoX fills qgPV, and whether the vendor's 1099 preset is already known at that point. Hooking the preset onto a grid event that fires when rows are added is another option. But rows are added in bulk during the load, so that would probably repeat the work for every loaded line, or run before the vendor is set. Doing it once at the end of the load is simpler and matches the fact that only the trailing row needs it.

For the test, I extend the same Fact rather than writing a new one, because the voucher it has just saved is exactly the fixture I need. The first harness run records the voucher number from qtbPayvoucher and closes the form. A second run reopens the voucher the way a user does. It selects the PV node, sets PVLoNumber and PVHiNumber to the number, and clicks tsmRetrieveData. Then it puts the current cell on the first result row's colPVNumber and calls ShowPVDetail, which is what a double-click does. The opened form is then read from PayVoucherInfo._frmPVInfoX. This reopening happens twice, so I put it in a small helper.

The typing loop is also needed three times, once per line. So I turn it into a helper that takes the grid, the row, the account and the amount. It keeps the same focus, CurrentCell, BeginEdit, EditingControl.Text and EndEdit sequence, so the first part of the test behaves as before.

The new part presses tsbChange and types account 0100004400001 with 30.00 into row 2, the row after the two saved lines. It then saves with tsbSaveandReturn and reopens the voucher once more. Checking row 2 of the freshly opened grid pins both halves of the fix at once. The line must have been preset when typed, and the values must survive a round trip through the database. The expected values are payment "30.00", 1099 flag "7" and use tax beginning with "N". Checking the on-screen row alone would miss a save that drops the flags, and checking only the record would miss a display that is never preset.

One edge case is row order on reopen. I assume the lines come back in entry order, so the new line is at index 2. If the load sorts by something else the test would need to find the line by amount. I should also confirm that the first Open leaves the results grid in a state where a second search and ShowPVDetail still work after tsbSaveandReturn closes the form.